Several public routines in this module take a parameter with no declared type: the form/context argument passed to the logging, licence-reading, list and position fetching, company stamp and logout routines, and the object argument of the private decoding helper. The compiler silently treats these as Object and warns about an implicit type. I want every parameter in these signatures to state its type explicitly, so the module builds without implicit-type warnings and readers can see what is expected. Callers and runtime behaviour must stay exactly as they are today.

Right now `Odczytaj_Licencje`, `_writeFileLOG`, `_Czy_Integer`, `Pobierz_XML_Stany`, `Pobierz_Liste`, `pobierz_pieczatke_firmy`, `Pobierz_Pozycje` and `WyLogowanie` all declare `form` or `_form` with no `As` clause. `dekoduj_dane2` does the same with `ByVal obj4`. Visual Basic quietly types each of these as Object. The bodies depend on that: `_writeFileLOG` reaches into `form.context.Request.ServerVariables("HTTP_X_FORWARDED_FOR")`, and `dekoduj_dane2` calls `obj4.count` and indexes `obj4(i)`. Both are late-bound member accesses that only compile because the static type is Object.

So the fix does not touch behaviour. The signatures are implicit, and that causes implicit-type warnings. It also leaves the reader guessing whether the missing type is deliberate. The aim is to spell out what the compiler already assumes.

The code suggests another option: give `form` a concrete type, since every use goes through `.context.Request`. That would mean choosing one web host type. Every caller would then have to pass exactly that type, and so would anything the form is forwarded to. `WyLogowanie` hands `_form` straight to `GenerujDokumenty.Wylogowanie_Z_Optimy`, and `Pobierz_XML_Stany` passes it on to `Odczytaj_Licencje` and `_writeFileLOG`. A concrete type would ripple through those signatures and probably through the service classes that call this module. Late binding would also turn into compile-time checks I haven't verified. `dekoduj_dane2` switches on `obj4(i).GetType.Name`, which shows it is built to receive different runtime shapes, so Object is the honest type there too. Declaring `As Object` is the change with no semantic risk.

Edge cases are few, because the compiled parameter type is Object either way. Overload resolution and the callers stay the same. `Nothing` is still accepted. `_writeFileLOG` keeps wrapping the forwarded-address lookup in its `Try`, so a form without a context still fails softly as it does today. The optional trailing parameters in `Pobierz_XML_Stany` and `Pobierz_Liste` (`_Od`, `_Ile`) keep their defaults and order. `ByVal` on `obj4` stays, because it was already explicit. Nothing here needs Option Strict turned on. Turning it on would in fact break the late-bound calls in these bodies, so I leave the option settings alone.

Outside this module, other untyped parameters in the same style may exist elsewhere in the project. `GenerujDokumenty.Wylogowanie_Z_Optimy` is a likely candidate, and any other routine that receives the same form object should get a look too. I'll check them so the warning count actually drops, rather than fixing one file and leaving the pattern in place. Callers need no edits, since the parameter type they bind to doesn't change.

For verification, the main check is that the project builds with no implicit-type warnings for these parameters. Beyond that, a test should pin down unchanged behaviour. `_writeFileLOG` called with a real request context should still log the forwarded address. Called with `Nothing`, it should still not throw. `_Czy_Integer` should return the same results for numeric, blank and non-numeric input. `dekoduj_dane2` fed a nested collection should produce the same decoded text as before. A logout through `WyLogowanie` should still reach `Wylogowanie_Z_Optimy` with the same form instance.